When a music fade-out is underway with music turned off past the first level, the sound update clears the fade but then returns early, skipping the rest of that frame's update. That frame should finish updating normally, like any other frame.

Right now, when FadeoutMusic is set, noMusic is true and Global.LevelInx is above zero, the code clears FadeoutMusic, calls audioEngine.Update() itself and returns. Everything after the FadeoutMusic block is skipped for that frame. The other fade paths, stopping the song past FadeEnd or stepping the volume down, do not return, so they behave differently. The inline audioEngine.Update() call suggests that the normal path updates the audio engine later in the method, which the early exit had to copy. I still need to confirm that.

I'll make the no-music case just clear the flag, and turn the FadeEnd check into an else-if, so that the stop and step-down logic is still skipped in that case. Control then falls through to the normal end of the method, so the extra audioEngine.Update() and the return go away. I prefer this to copying more of the tail into the early branch, because copies drift. I need to check that audioEngine.Update() really runs after the block, or the engine would miss an update in that case. A test should set FadeoutMusic with noMusic true and LevelInx of 1. It should check that FadeoutMusic becomes false, MediaPlayer is not stopped, the volume is unchanged, and the rest of the update still runs exactly once. At LevelInx 0 with noMusic true, the normal fade logic should still apply.